The ItemsPage partial class no longer builds cleanly alongside its sibling partial files. It also sets the card frame's Visual through an obsolete per-platform construct. It should compile without warnings and still show Material styling on iOS and the default visual on Android.

ItemsPage is split across several partial files, and this part builds the UI in code. It still carries a XamlCompilation attribute and imports SelfOrder.ViewModels, which it probably no longer uses. Another partial of ItemsPage carries the same attribute. Repeating a non-multi-use attribute across partial declarations is a compile error, so this copy has to go; I'll check that exactly one declaration keeps it, or none if no XAML is left. The frame's Visual comes from an OnPlatform<IVisual> using its iOS and Android properties, and those properties are obsolete.

A plain Device.RuntimePlatform == Device.iOS check picks Material on iOS and Default otherwise. That matches the other frame already converted elsewhere. One edge case: a platform other than iOS or Android probably got a null Visual from OnPlatform before, and now gets VisualMarker.Default. That's acceptable. A test should confirm the iOS/Android outcomes and that the project builds.